After the player taps the "no thanks" button and the world map loads, the title screen should fade out before it goes away. Today it stays fully opaque for the whole fade period and then just disappears. The title needs a visible fade, not a hard cut.

Right now the fade method sets myAlpha to 1.0f and marks myIsFading. It then tweens myAlpha over 0.5 seconds toward 1.0f, so the tween never changes anything. The widgets that read myAlpha stay opaque until OnTweenComplete hides the loading object and shows login_paly. The fix is to tween toward 0.0f so the value actually falls. The tween is relative=false, so 0.0f is the absolute target and not an offset.

Once the alpha reaches 0, it would stay there. Anything that reads myAlpha later, such as the Update loop or a return to this screen, would then see a transparent title. So OnTweenComplete should set myAlpha back to 1.0f after it swaps the objects. I still need to check how Update uses myIsFading and myAlpha, to be sure the widgets aren't drawn with alpha 1 for one frame before they hide. A test should step through frames after the click and check two things: the Logo sprite's alpha drops close to zero at some point, and gui_main/Logo is gone from the screen once the fade is over.